The shared random number generator in PreQueueForm has the name `getrandom`. It reads like a method call, not a field, so the code that builds the print-set name is harder to follow. Give the field a plain noun name so readers see at once that it is a static Random instance.

PreQueueForm keeps one static readonly System.Random field called `getrandom`. Its only use in this form is building `set_name`: a timestamp, the file count `cnt`, and `getrandom.Next(1024)`, all joined by plus signs. The "get" prefix makes the field look like an accessor or method, which is misleading for plain data. I'll rename it to `random`. That is a short noun and does not clash with the System.Random type, because I reference the type fully qualified.

The field is private to the class by default, so the rename should stay inside this file. Still, I should search the class for any other reference before building, since a missed one would break compilation. Behavior does not change. The format string, the `cnt > 0` guard and the 1024 bound all stay the same. No test is needed beyond a successful build and a quick check that set names still come out in the same shape.